The damage loop in ImpactEarth, like the matching skill bullets, wraps every collider and transform in nested (Component) casts and tests objects with explicit (bool) casts. This makes a simple area-damage routine hard to read and review. I want it written in plain, idiomatic Unity style, with identical behaviour.

Today the loop over Physics.OverlapSphere results takes each collider and casts it to Component, then reads transform.parent and casts that to Component again, all to call GetComponent<Health>. It does the same to find the Barrier on the parent or, failing that, on the collider's own transform. The Health check is written as (bool)component. None of these casts does anything. Collider and Transform already expose transform and GetComponent. Unity objects convert to bool implicitly, and that conversion is the same lifetime-aware check the explicit cast calls.

So I drop the casts and write collider.transform.parent.GetComponent<Health>() and if (component). I keep the ?? fallback for Barrier and the parent-first lookup order exactly as they are. I also leave the unguarded parent access as it is, since this is a readability cleanup and not a behaviour fix.

FootBall, FistGlove, Heart, FileObjScr, Grenade, GatlinGun and the helicopter scripts get the same treatment so the pattern stays consistent. A test should confirm that a Barrier target and a plain Health target still take the same damage and killed type as before.